On the main menu, clicking near the top of the Controls button starts the game instead of opening the controls screen, because the Start button's area reaches down over it. Each menu button should respond only to clicks inside its own visible area. The in-game kick button has a similar problem near the punch button.

In `Start`, `startButtonPos` begins at `Screen.height / 20 + Screen.height / 10` and is `Screen.height / 3` tall. `ctrlButtonPos` begins at `Screen.height / 20 + Screen.height / 10 * 3` with the same height. The Start rect therefore runs well past the top of the Controls rect. A click on the upper part of Controls lands inside both rects, and Start wins. Moving Controls down would push it toward `logoPos`, so I'm shrinking both button heights to `Screen.height / 5` instead. Start then ends where Controls begins and the logo stays where it is. Because of integer division, the two edges may still overlap by a pixel for some screen heights, so that boundary needs a look. The kick button overlaps the punch button the same way, and nudging its divisor fixes that.

A test should click the middle of the Controls button's top edge and check that the controls scene opens. A similar top-edge click on the kick button should play the kick sound.